The hotkey parser that turns strings like "Ctrl+Shift+PageUp" into a UIKey has several rough edges. Lowercasing depends on the current culture, so under some locales (Turkish, for example) names containing "i" stop matching. Common alternate spellings such as "Up", "Left", "Back", "Return", "Prior" and "Next" are rejected even though they are the enum's own names. Out-of-range function keys like "F0" or "F99" are accepted and yield meaningless key values. The parser should be culture-independent, accept these aliases, and reject any function key outside F1 through F24.

Right now the parser calls ToLower() on the whole hotkey string before splitting on spaces. ToCode also calls ToLower() on the formatted name. Both depend on the current culture. Under a Turkish culture, an uppercase "I" lowercases to a dotless i. Then "Insert" or "PrintScreen" variants no longer equal the lowercase switch labels, and ToCode can emit codes that fail to round-trip. Switching both calls to ToLowerInvariant fixes this without touching the comparisons themselves, because every case label is already ASCII lowercase.

For aliases, the switch only knows "arrowup"/"uparrow", "pageup", "enter", "backspace" and similar. Someone writing the key by its UIKey member name ("Up", "Prior", "Next", "Return", "Back") gets null. I add those names as extra case labels that fall through to the same UIKey value. That is simpler than falling back to Enum.TryParse, which would also let through arbitrary enum members and numeric strings. "up" and "down" don't clash with any existing label.

The default branch treats any token that starts with 'f' and is followed by an integer as a function key. It computes UIKey.F1 + (fnum - 1) with no bounds check. "f0" lands one below F1, and "f30" runs past F24 into unrelated keys. Negative numbers parse too. Limiting fnum to 1..24 turns those inputs into a null result, which matches how other unknown tokens are handled. Tests should cover F1 and F24 as accepted, F0 and F25 as rejected, and each new alias mapping to the same value as its longer spelling. They should also parse "Ctrl+Insert" and check that ToCode round-trips under a tr-TR culture.